The offline med pass selection upload test only checks that selections and their items end up right after two uploads. It never checks that each upload is recorded in the upload cache log with its items. A regression in that logging would go unnoticed.

Today the upload test runs two uploads. The first creates the selection with its items, and the second updates it and drops the items it no longer holds. After that it asserts only the joined StatusCode and GUID string from tblMedPassSelection and tblMedPassSelectedItem. Nothing checks tblUploadCacheSession or tblUploadCacheItem, so the test would stay green if an upload stopped being logged. I also want the class summary to state that each upload is logged with its items.

I could assert the exact contents of the cache rows, but counts are enough here and less brittle. One row in tblUploadCacheSession is expected per upload. One tblUploadCacheItem row with ObjectType 'PassSelectionData' is expected per upload. I filter on that ObjectType so that other logged object types, if there are any, don't skew the count. Both counts go into a single scalar query through the existing InventoryLogCommandTests.Scalar helper, and I expect "2:2". The assertion sits after the final state check, so it covers both uploads.